When the gold-box shop entry is not free, its button does not show whether the player can afford it. The bundle costs gems, not gold. The button should look affordable or unaffordable based on the player's gems, so players are not misled.

When GameManager.CountGoldBox is used up, ItemOpenBoxGold goes to its priced branch. That branch switches on objTien to show the price k, but it never updates btImg. The button keeps whatever sprite it had before, whether or not the player can pay. The class summary also says the price is in gold, but this bundle is paid in gems, so the summary needs correcting as well.

In the priced branch I will pick the sprite from GameManager.Instance.uIControl.btShopSpr: index 0 when k <= GameManager.Instance.Gem, index 1 otherwise. The check must compare against Gem rather than the coin balance, because comparing against coins is the mistake the wrong comment would invite. Exactly enough gems counts as affordable. I still need to look at how the free branch sets the sprite and how often this refresh runs, so the button updates after spending or earning gems. A test should set Gem one below, equal to, and above k, and check that the sprite index is 1, 0 and 0.